With undo enabled on a part number model but nothing recorded yet, tapping undo should do nothing. This happens when a field on the part number page is edited and typed back to its old text. Today that case probably fails with an exception.

The part number page keeps undo turned on while a field holds an edit that was typed back to its original text. At that point no change has reached the model yet. So `PartNumberModel.UndoAsync` can be called with `UndoEnabled` true and an empty history. My guess is that it tries to take the last entry without checking whether one exists, and throws. I still need to look at the model to confirm where it fails.

I could make the page switch undo off in this case. But the page's rule for when undo is on follows field text, not model history, so the two can drift apart again. The steadier fix is to make the model treat undo with nothing to undo as a no-op. Then any caller is covered.

The test should create a model named "Test" with `UndoEnabled` set, call `UndoAsync`, and assert that no exception comes out. It should run inside a host started with a `PartNumberPage`, because the model probably needs the app context that this sets up.